In the special-offers branch of GlobalTimer's session handling, StoreScreen.instance is null-checked twice in a row, once for each store refresh call. This should be tidied so the two refreshes read as one guarded step, with no change in behaviour.

When the SpecialOffers session fires, the handler checks StoreScreen.instance for null before checkNDisplayLTCombos. It then checks it again before checkNDisplaySpecialOfferCombo. The two calls belong together, since both refresh the store's offer displays. Repeating the guard makes them look like separate decisions. It also invites someone to later edit one condition and not the other.

I'll put both calls under a single null check on StoreScreen.instance, in the same order as today. The main-screen branch that follows does not change. There is one small difference. The old code re-read the instance before the second call. The new code does not, so if checkNDisplayLTCombos ever cleared StoreScreen.instance, the second call would now run against null. That seems unlikely, but I should still look at what that method does. A test should confirm that both refreshes run when the store screen exists and that nothing is called or throws when it is absent.